When a buddy's speech bubble is shown with no words, its fade-in keeps restarting every frame, so the bubble stays stuck near invisible instead of fading in once. A bubble with empty or missing words should fade in once, like any other bubble.

Right now the bubble code stores `_askWords ?? ""` into `_lastWords` so that a null `_lastWords` can keep meaning "no bubble shown." The restart check, though, compares `_lastWords` against the raw `_askWords` with `ReferenceEquals`. When `_askWords` is null, `_lastWords` holds "" after the first pass, and "" is never the same reference as null. So the condition is true on every call and `_since` is reset to `Time.unscaledTime` each time. The value `t` then stays near zero and the 0.12 s fade never finishes.

The fix is to compare against the same normalised value that gets stored, `_askWords ?? ""`. The literal "" is interned, so the reference check holds from the second frame onward. I am keeping `ReferenceEquals` rather than switching to string equality. A new string object with the same text should probably still count as new words and restart the fade. A test should show that a null `_askWords` with an unchanged `_askKey` leaves `_since` alone after the first frame, and that changing the key or the words still restarts the fade.